When the saved platform list on disk cannot be read with the program's current key, for example one left from an older install, the window starts with no platforms and never recovers. The list should be downloaded again and saved in readable, encrypted form.

At startup, method_59 fills dictionary_0 from the platform list file at Class11.smethod_20(). It reads the file with AppInfo.PtKey and parses it with Class1.smethod_315. Class1.Decrypt returns an empty string when the key does not match. So a file written under another key probably counts as a valid cache: the file exists, so nothing is fetched, and the parse gives no platforms. I plan to treat an empty decrypt result the same as a missing file and fetch the list again. A key version in the file name or a forced delete would also work, but it would move the path and affect more code. The edge case of a list that decrypts fine but holds no usable lines probably also needs this path, and I need to check how method_59 behaves there.

The existing startup test already checks that the downloaded list ends up encrypted with PtKey. I will extend it. The extension overwrites the file with a list encrypted under "OtherKey" and calls method_59 again. It then asserts that the file once more decrypts with PtKey and contains "示例十娱乐", which shows the download happened and the result was saved encrypted.